Several tests in this suite sit under the wrong section comment, which makes the file hard to navigate. The monster model proxy test lives in the K5 stage block even though it has nothing to do with stages. The stage-loader example test sits among the plain stage tests instead of with the other example-driven tests further down. There are also stray double blank lines. Each test should sit in the section it belongs to, so someone looking for a feature's tests finds them together. No assertion or behaviour should change.

The file groups tests under section markers such as "// K5" and "// K6". Right now the K5 block holds the stage tests, such as StageLoadsASceneAndUnloadRemovesItsEffects and the one that checks the nav-mesh base scene unloads. After those come two tests that do not fit there. StageExampleCyclesTheStages drives StageLoaderExample through EngineHost.RunUntil. MonsterProxyBuildsTheMonsterAndGivesItsViewTheAnimator checks that ABMonsterModelProxy attaches the model and hands its animator to the Monster view. The monster test belongs with the model and voice loading tests just before the K5 marker. The example test belongs with the other example-driven tests, like EffectPoolExampleFillsThePool and the test that swaps and restores EngineHost.DataPath.

So I will move the monster proxy test up so it ends the block before "// K5", right after the test that asserts on voices[0].clip. The "// K5" comment then comes directly after it. I will move StageExampleCyclesTheStages down, just after the test whose finally block restores EngineHost.DataPath, so it sits among the example tests. While I'm there, I'll drop the doubled blank lines, one before "// K6" and one before EffectPoolExampleFillsThePool. I considered leaving the stage example in K5 because it touches ABStageLoader. But it is driven through the Example helper like the others, and grouping by that pattern matches how the later part of the file is laid out.

The bodies stay exactly as they are. Each test still begins with its own Init call, or registers its scene and then calls Init. Source order should not matter to the xUnit runner, which probably does not run facts in file order anyway. So moving a test should not change any shared state between tests. The one thing I want to be sure of is that the moved example test does not land inside the DataPath test's try/finally. It has to go after that method's closing brace, so EngineHost.DataPath is back to normal when it runs.

No production code needs to change, and no other files depend on where a test sits. The K6 helper Weapon and everything after it stay untouched apart from the blank-line cleanup.

For checking, the test set should be the same before and after: same names, same assertions, same pass results. I'll confirm that StageExampleCyclesTheStages still waits for lastLoadedEnvName to become "field02" and then empty, each within the 300 limit. The monster test should still assert four things: the last child is named "mon0012_a00_body00_mdl", the animator is the same object, and seEmitter and isAIEnabled are set. Running the full suite and comparing the list of discovered tests is the real check that nothing was lost or duplicated in the move.